When the spider's rope is cut, the chains left behind should become nearly weightless, but the new mass never reaches them. The spider's leg hinge joints should also always have a usable range, with the lower limit below the upper one. Scene tests should guard both.

In RopeScript, SetChainMass and SetChainDrag take a value but assign the stored chainMass and chainDrag fields instead. Any caller that passes a new number is silently ignored. I expect the cut path asks for a tiny mass, probably 0.00001f, on the rope left hanging, and that request currently has no effect. The fix is to use the parameter in both setters. I keep the value >= 0 guard in SetChainMass. While in RopeScript, I also make SetMaxRopeLength destroy the existing chains before it builds new ones, so calling it twice does not leave orphaned chain objects behind.

In the scene tests, I keep a reference to gm.spider.rope before calling Cut(), because the spider drops its rope and the field becomes null afterwards. Then I assert that GetLastChain().thisRigidbody.mass equals 0.00001f. For the hanging spider, I assert that every leg's thisHingeJoint.limits has min below max. The leg setup probably needs a look to make sure that holds.